Code across the project, including the import/export data query, compares PropertySetTable.Type against bare integers like 0, 1 and 2. Readers have to guess what each number means. The comparisons should say by name whether a set is a property set, product, location, sales order or production order, so the intent is clear and the values can't silently drift.

In the import/export code, the query source depends on ptt.Type. A value of 0 queries the context by table name. A value of 1 queries Product filtered by TypeId == dataTypeId. A value of 2 queries Location with the same filter. Any other value has to match a production entity type or the method throws. Only a comment explains 0, 1 and 2. The same bare numbers show up in delete, report, type-listing and property-set-edit code, where 4 and 5 also mean sales orders and production orders. I'm comparing against named members of PropertySetTable.EntityTypes instead of adding more comments, because a comment drifts while a name the compiler checks does not.

The names have to resolve to the same values as today: PROPERTYSET 0, PRODUCT 1, LOCATION 2, SALESORDER 4, PRODUCTIONORDER 5. Otherwise stored rows would be read differently. Whether Type is declared with that type or stays an int also needs a look, since comparisons inside LINQ queries must still translate. Every other place that compares Type against a literal needs the same treatment. A test should pin down that each branch selects the same data source as before.